The GameManager code has picked up a pile of redundant casts and conversions that make simple UI updates harder to read than they need to be. Examples include a cast on the sleep timeout constant, a string.Format wrapped inside another string.Format for the stage label, double float casts in the EXP bar math, a ToString on an expression that is already a string, and gem and gold labels that cast strings to object only to call ToString again. The wanted outcome is the same behaviour with these noise conversions gone, so the label and progress code reads plainly and is easier to maintain.

Right now Start assigns Screen.sleepTimeout from SleepTimeout.NeverSleep wrapped in an int cast. In Unity the SleepTimeout members are probably already int constants, so the cast is likely a no-op, but I'll confirm that the assignment still compiles without it. The stage label is built with string.Format(string.Format("{0}", currentStage)). The inner call already returns the final text, and the outer call treats that text as a format string again. One format call gives the intended result. As it happens, running the output a second time through Format could misbehave if the text ever held braces, although for an integer stage that can't happen.

In the EXP update, EXPBar.value divides EXP by expnextlevel and casts both sides to float. Casting the numerator alone keeps the division in floating point, so the cast on the denominator can go and the ratio stays the same. currentEXPLabel gets (EXP + "/" + expnextlevel).ToString(). Concatenation already produces a string, so the ToString adds nothing. When the gem and gold values change, the labels are set from ((object)GetThousandCommaText(newValue)).ToString(). If GetThousandCommaText returns a string, casting it to object and calling ToString gives back the same string, and plain concatenation after "" is enough. That return type still needs checking. If it returned something else, ToString would still be what the concatenation calls, so the output stays the same either way.

I'm leaving the "" + prefixes and the rest of the logic alone on purpose. Changing those would go beyond removing clearly redundant conversions, and this should be a behaviour-neutral cleanup. The stage label is set in two places with the same double Format, and I'll make both match so they don't drift apart. Nothing else in the file depends on these expressions.

A test, or a manual check in the editor, should confirm that the stage label still shows the plain stage number. It should also confirm that the EXP bar fraction and the "EXP/next" text are unchanged for a few level values. Gold, soul gem and syn gem labels should still show thousand-comma text after a value change. The device should still not dim during play.